Credential checks in the AD utilities wrapper give misleading results. Asking for an anonymous check without SSL appears to validate a password it never verifies. The LDAP credential check also ignores the domain the caller supplies. Both should behave predictably and fail clearly when misused.

In the password-checking path, the method rejects an empty password and then swaps the entry's bind credentials so the search runs as the user being checked. With `ADUtilsAuthType.Anonymous` and `useSSL` false, though, nothing checks the password, yet the caller still gets an answer. I'll throw an `ArgumentException` naming `authType` for exactly that combination, with the message "Anonimna prijava ne preverja gesla." I'll put it after the password check so the existing argument errors come first. Silently switching auth types would hide the caller's mistake. I'm not changing the SSL case here, so it needs a separate look.

In the `LdapConnection` check, the `NetworkCredential` takes `_domain` instead of the caller's `domain`. I'll pass `domain` trimmed, or `String.Empty` when it is blank, so a UPN-style username isn't forced into a domain. The connection target stays `_domain`. Tests should cover the new exception and its `ParamName`, plus blank, padded and normal domains.